The slip-coefficient interpolation in CarWheel is hard to read. Its index is called `result`, and its bracket bounds are called `tempS` and `tempM`, so what they mean is unclear. I want these names to say what they hold, without changing how tire forces are computed.

Right now the interpolation takes `Slope`, floors `Slope/50f` into `result`, and builds the bracket bounds as `result*50` and `(result+1)*50`, stored in `tempS` and `tempM`. It reads `Coefs[result-1]` and `Coefs[result]` as the two coefficient endpoints, interpolates linearly, and multiplies by `Slip`. The name `result` suggests a return value, but it is really the 50-unit step index. `tempS` and `tempM` don't say they are the lower and upper slope bounds. I'll rename them to `step`, `valueMin` and `valueMax`, which sit naturally next to `slopeMin` and `slopeMax`. This is the same cleanup of vague names as renaming `Rand01` to `ZoneType` in the mission code.

This is a pure rename. The arithmetic, the `Coefs` indexing, the earlier boundary handling and the return value stay exactly the same. A test should check that the wheel returns the same values as before for slopes on, between and near the 50-unit bucket edges.